In the ZipInterop progress dialog, the field that stores the process type is misspelled as m_eProcessTyp. It should read as m_eProcessType so the name matches the constructor parameter and the enum. Other files in the project are getting a similar naming cleanup.

The dialog class stores the ProcessType passed to its constructor in a private field named m_eProcessTyp. It reads the field twice: in the constructor's switch, which sets the window Text from the ini reader, and in the progress handler's switch, which builds strInfo, for example "Compressing" plus the entry name. The truncated name is only a typo. Behaviour is fine, but the field no longer matches the eProcessType parameter it is assigned from, and it is easy to mistype. I am renaming it to m_eProcessType everywhere it appears. The assignment then reads m_eProcessType = eProcessType, which is unambiguous thanks to the m_ prefix.

The field is private, so the rename should not reach outside this class. A quick search for the old name across the project is still cheap insurance, in case a designer partial or another member uses it. A renamed private field needs no test of its own. A clean build, plus checking that the dialog title and progress text still appear for both zip and unzip, confirms nothing changed.